The tax-class enums are being consolidated. Today the inheritance and gift tax code refers to the same tax class under several spellings: SteuerklasseI, ESTSKL_1 and I, and None versus Undefined. The internal personal-allowance classes also have names that don't match their meaning. The calculation code should use one consistent set of member names. This keeps it compiling against the unified enums and makes it easier to read.

In the minimum-amount step for § 19a, the code currently checks whether erbStInput.StKl differs from Steuerklasse.SteuerklasseI. Inside that branch it calls ErmittleSteuersatzNachTabelle with Steuerklasse.SteuerklasseI to get the class-I rate for the minimum amount. Other parts of the codebase compare the same enum against Steuerklasse.I, against ESTSKL_1, or against None. That tells me the enum is being settled on the short Roman-numeral names, I, II and III, with Undefined as the unset value. Once that happens, the old SteuerklasseI spelling here no longer compiles.

The fix in this file is purely a rename at both places, to Steuerklasse.I. The logic stays unchanged: the non-class-I branch is still taken for classes II and III, and the rate lookup still asks for class I. I considered keeping the old names as aliases, but that keeps the inconsistency alive, so I rename every call site instead. The tax-rate table method, the household-allowance checks, the § 16 allowance switch and the gift-tax input validation all need the same treatment. A test should confirm that a class II or III minimum-amount calculation gives the same figures as before, with the class-I rate applied through aufteilungsschluessel19a.